The test host's fixture helpers build a plain gun in several places: the armed survivor in this file, an armed survivor in another helper, the starting pistol for the save-game setup, and loot weapon types. Each place repeats the same bullet prefab setup (rigidbody, small circle collider, Bullet component) and the same wiring of the weapon information. When the bullet setup needs to change, every copy has to be edited and they can drift apart. I want one shared way to get a gun's weapon information from its stats, with bullets built the same way everywhere.

Right now Survivor, when gunDamage is positive, creates a "Bullet" prefab through EngineLoop.CreatePrefab. It adds a Rigidbody2D, a CircleCollider2D of radius 0.05 and a Bullet component. Then it makes a WeaponInformation and sets its "bulletPrefab" and "baseStats" fields through Set. The other helpers repeat these steps, though two of them fold the CreateInstance into the first Set call. Apart from the name LootWeaponType sets, only the stats differ between them: damage, range, rate of fire, clip size, precision.

I'll add a public static helper next to Survivor. It takes a BaseWeaponStats and returns the configured WeaponInformation. Set returns its target, so nesting two Set calls keeps the helper short. I'm passing the whole stats struct rather than a damage parameter with defaults, because the pistol and the loot type use different ranges, rates and precision. A narrower signature would just push the variation back into the callers. Each call still creates its own bullet prefab, as every copy does today, so no prefab gets shared between weapons.

The other callers need to move over. LootWeaponType sets info.name, and it can do that after the helper returns; the name is independent of the two fields. The behaviour should be identical. The tests that already use armed survivors, the starting pistol and loot weapons should pass unchanged, and that is the main check. A small test could also confirm the returned information carries the given stats and a bullet prefab that has a Bullet component and a 0.05 collider.